When the client pool is disposed, it closes the general active and inactive clients but leaves the clients kept for version checks and for the archive assistant open. Disposal should close every pooled client so no connections outlive shutdown.

Inside the lock, the dispose path dequeues and closes the general inactive clients, and probably the general active ones too, and only then sets isDisposed. The separate collections activeClientsCheckVersion, inactiveClientsCheckVersion, activeClientsArchiveAssistant and inactiveClientsArchiveAssistant are never touched there. Those clients stay open after dispose, and the references stay in the collections. They were probably added later and missed when the dispose path was written.

I'll handle them the same way as the general pool, inside the same lock and before isDisposed is set, so the existing comment about concurrent Acquire still holds. The active sets get iterated, each client closed, then cleared. The queues get drained with Dequeue. I'll keep this inline rather than adding a helper, to match the code around it. One edge case needs a look: if CloseClient throws partway, the remaining clients are skipped, the same as today for the general pool. I also need to check whether the acquire paths for these pools read isDisposed. A test should create clients in each of the four collections, dispose the pool, and assert that every client was closed and every collection is empty.